The game hub no longer compiles against the graphics framework we now target. The back-buffer copy still uses a texture type the framework has dropped. Two using directives name GUIEngine types as though they were namespaces. The video menu field clashes with another member of the same name. Separately, the level loader is never told which arena it serves, so level code runs without it. I want the boot path to build cleanly. The arena should reach the level loader as well as the engine host before it initializes, and loading should otherwise behave exactly as it does now.

At boot, the loader starts a thread that reads effects from XML and another that preloads textures. While those run, it calls InitializeServices, applies the display flag, and creates the arena. The arena is attached to engineHost and then initialized with it. The two threads are joined near the end of the try block. The effect thread is only a local, so nothing outside this method can wait on it or check it. The levelLoader never hears about the arena.

Most of the work is making this file compile. GUIEngine.Control and GUIEngine.LabelBase are types. Nested names such as Control.OnEvent are used elsewhere, so I want "using static" rather than qualifying every use. ResolveTexture2D is gone in the newer framework, so backBuffer becomes a RenderTarget2D. The code that resolves into it probably needs a look, so that it renders into the target instead. The public VideoMenu field becomes videoMenu, probably because a member called VideoMenu now exists in another part of the partial class. Any direct users of the field need checking. In sibling files, Game and Camera are now ambiguous and need qualifying.

For the arena, I attach it to levelLoader right after engineHost.AttachArena and before arena.Initialize. That way the loader already holds it if anything during initialization reaches through the loader. This depends on InitializeServices having run first, and it does in this order. A null arena would now fail at the loader as well, before the later null check, which only logs. I am updating the comment to say so.

I am moving the effect thread into a field, which means a field named effectThread has to be declared on the class, probably next to the other boot state. The join at the end uses the field. If an exception is thrown before that join, the thread is still left running, as before. A test should check that the loader holds the same arena instance as engineHost once Initialize is called. It should also confirm that both loading threads are joined when boot succeeds.